The ElementKind enum carries duplicate alias members such as SystemText, Text, TextElement and ImageElement that just repeat Literal, System, Image and the like. These make switches and comparisons ambiguous and harder to read. The aliases should go, with each caller using the one canonical kind name.

In this layout control, the code walks each Paragraph's Runs, flattens their Elements, and collects every element whose Kind equals ElementKind.SystemText, casting it to SystemText. SystemText is only an alias for System in the enum, so the comparison already matches System elements. Once the alias members are dropped from the enum, this check no longer compiles. The fix is to compare against ElementKind.System directly, in both places: the top-level paragraph loop and the nested loop over paragraphs. Behaviour stays the same because the underlying value is identical. I'd rather update callers than keep the aliases marked obsolete, since duplicate names in switch statements invite accidental double cases.

Other call sites need the same treatment: Text and TextElement become Literal, ImageElement becomes Image, HyperlinkElement becomes Hyperlink, and so on. The runtime converters probably still need a sweep. A test should confirm that SystemText elements inside paragraphs are still collected after the rename.